Choices at a nexus location come from XML data, but nothing checks what happens when one is activated. A choice with no condition should simply do its action: a quest action should start that quest and show the new-quest pop-up, and a conversation action should open the dialog with that conversation. A choice that cannot be loaded properly, such as one with a condition but no action, should report the problem rather than throw and break the nexus. These behaviours need coverage so regressions are caught.

A NexusAction is built from the location's NexusLocationData and filled through Load with an XML element, the same way the nexus data holds its choices. The existing nexus tests cover entering the nexus and leaving it via the map, but no test activates a single choice. I want small inline XML rather than new fixture data, so I'm adding a static helper to this test class. It parses a string, constructs the action for a location and loads the document element. That keeps each case readable next to its assertions, and the map tests get a matching helper for NodeEvent.

The first case uses action id 3 with a quest param. After Activate and two frames, the current window should be a NewQuestPopUp whose quest is the very instance QuestManager returns for "quest_gather". Reference equality matters here, because a copy would be a silent bug. For that, the NewQuestPopUp prefab has to exist, so I'll create it disabled. Closing the popup through OnClosed clears the way for the next step. The second case uses action id 2 with "conv_elder". It should put LevelManager into the dialog substate, and the current conversation's Id should match. This needs the conversation window set up beforehand.

The edge case is a choice that holds only a condition with id 0 and no action. Loading it must not throw, and I'll check that with Record.Exception. Whether it reports the problem through logging or some other route still needs a look in NexusAction.Load. The test ends by asserting that PlayerLoop.Exceptions is empty, so none of the three cases leaves an uncaught error in the loop.